The SFTP helper reports every failure through a method called `AppCore.smethod_0`. This covers disconnecting, fetching files, deleting, listing and moving. The name says nothing about what the call does, which makes the code hard to read and maintain. Other parts of the tool are getting readable names for the same shared message call. This file should call that method by its readable name too, so error reporting reads the same everywhere. Behaviour should not change.

Every catch block in this SFTP wrapper hands a Chinese error message plus `true` to `AppCore.smethod_0`. The disconnect failure uses it, and so do the two "file get failed" paths. One of those returns false, the other returns null. The delete path uses it, the list path uses it and then returns an empty list, and the move path uses it. The name `smethod_0` is unclear. A reader has to open `AppCore` to learn that it shows a message to the user.

The shared method is being renamed to `ShowMsg` across the project. Other callers already pass the same arguments to `ShowMsg`, some with a third null argument. In the same sweep, `b` becomes `SetBusy`, `smethod_3` becomes `GetPercent`, and `DebugError` calls move to `ShowMsg`. Once the old name is gone, this file no longer compiles, so it must follow. I only change the name here, using the same two-argument form. I am not touching the return values or the message text. The empty-list-on-failure quirk and the null return stay as they are; fixing them is a separate task.

After the rename, the project should build with no remaining references to `smethod_0`. I still need to search for any callers not covered yet. A sensible check is that each SFTP failure still brings up the same error text with the same flag. The simplest way is to force a connection or path error and watch the prompt appear.